The FAT32 size threshold repeats the raw 2 GB arithmetic instead of using the class's existing named 2 GB drive size, and the extra-files check builds a throwaway delegate. This is a tidy-up only. Format selection and extra-file detection must behave exactly as before.

Fat32StartDriveSize is currently 2L * Gb + 1, and its line has trailing whitespace. The comment says it is one byte past 2 GB, so a card of exactly 2147483648 bytes still counts as below the FAT32 start and gets "FAT". The class probably already has DriveSize2Gb for that same 2 GB boundary, so I'll define the threshold as DriveSize2Gb + 1. Before I do, I need to check that DriveSize2Gb is a long const equal to 2L * Gb. If it isn't a const, this won't compile. If its value differs, the boundary moves.

In the extra-files check, a Func<string, bool> local exists only to be passed once to masks.Any. I'll write the lambda inline. Any keeps its short-circuit, so the GetFiles calls stay the same. Tests should check that a card of exactly 2147483648 bytes still gets FAT and one byte more gets FAT32. They should also check that a drive holding only a single *.avi file still sets DriveHasExtraFiles.